The trigger test only checks that a fresh trigger is inactive. It never shows that firing it before its receiver arms it does nothing. Its final check also lets a line's own triggered state count as success. The test should show that an unarmed trigger sends no output, that an armed one does, and that it then disarms.

Right now the test sets up a LogicTriggerBlock with receiverRef 11 and asserts IsActive is false. It fires sender line 2 to arm it, calls Trigger, and then accepts either the receiver on line 10 having been triggered or LogicLines[0].IsTriggered(). That "or" is loose. It could pass even if the trigger never pushed anything to its output receiver. Checking IsActive before arming says nothing about what Trigger does while unarmed.

I want to resolve the output receiver for line 10 once, up front. Then I call Trigger before arming and assert the output was not triggered. That pins down the behavior instead of a flag. After arming through sender line 2, IsActive should be true. Trigger should then mark that same output, and the block should end inactive. Holding one receiver reference keeps both checks on the same object. I'm renaming the test to say the trigger fires only once armed and then disarms.